Loading a recording and filtering its channels has three faults. The waveform views keep showing the old samples until the user moves around, instead of redrawing once filtering finishes or fails. Handing a channel to the helper filter process can fail because the shared memory has no room for the length prefix written ahead of the data. The signal parameters built for analysis get the file's subtype where the sample rate belongs. All three should be fixed so that loading, filtering and display stay consistent.

When a work item is set up, the SignalParameters constructor gets FileData.Channels, lengths, source, timestamps, range and resolution. Its last argument is (uint) FileData.Subtype, but that slot is meant for the sample rate, so I pass (uint) FileData.SampleRate instead. In the filter hand-off, the mapping is created with MemoryMappedFile.CreateNew(mmfName, serialData.Length). The writer then puts a 4-byte length prefix ahead of the payload, so the view is 4 bytes short. The write probably throws at the end of the stream, or the payload gets cut. I size the mapping as sizeof(int) + serialData.Length and fix the comment so it matches. I still need to check that the helper process reads a 4-byte int prefix and then exactly that many bytes.

The views do not redraw once filtered samples arrive or are dropped. I add an internal RedrawSignal on the main window. It refreshes only the visible viewers: the strip viewers (stripPageViewer, EventViewer.stripViewer, templatesViewer.stripViewer) and the page viewers (analyzePageViewer, pagePageViewer, EventViewer.eventsPageViewer). Refreshing hidden ones would be wasted work, since they probably draw from FileData when they are shown. The setup window calls this from the finally block that already clears the wait decoration. It runs whether filtering succeeds or throws, so the display always matches the samples in FileData.

Tests should check three things. The mapping capacity is exactly the prefix plus the payload, including for a small payload. The signal parameters carry the sample rate, not the subtype. A filtering failure still clears the wait decoration and triggers the redraw.